The word-group game's question setup is hard to follow because of its local names. The randomizer that picks the filler group is called thisLilyRandom. The filler group index is called randomMiddle. The two per-group word randomizers are middleLilyRandom and neutralLilyRandom, and nothing in those names says which one serves the correct group. A one-use temporary also holds the Characters x position. I want these locals renamed so they say what they hold, with the game's behaviour unchanged. The same tidy-up is going on in the sibling mini-games.

Right now the question setup in NufarWordsGame builds a Randomizer over WaterLily[0].children and blocks goodGroupIndex on it. Blocking that index keeps the filler group different from the asked one, and the code draws that group into randomMiddle. It then builds two more randomizers over the word children of the good group and of the filler group, and blocks soundIndex on both. The loop gives each lily either goodGroupIndex or randomMiddle, depending on goodLilyPositions. It then reads CurrentChildIndex to choose whether to draw the word from middleLilyRandom or neutralLilyRandom. The logic works, but the names do not match it. "Middle" has nothing to do with position: middleLilyRandom serves the good group, and randomMiddle is the filler group. A reader has to trace the constructors to learn which is which.

The fix is naming only. The group-level randomizer becomes fillerGroupRandom and its result fillerGroupIndex. The two word-level randomizers become goodWordRandom and fillerWordRandom, so the ternary in the loop reads correctly at a glance. WordsGroupdDetector is getting the same goodWordRandom/badWordRandom treatment, so I am keeping the "good" prefix consistent across the games. In this game "filler" suits better than "bad", because the existing comment already calls it the filler group. Separately, in the setup that uses playerIndex, the movePos temporary is read only once. I am inlining Characters.transform.position.x into the DOMoveX call. That is safe because the argument is evaluated before the tween is created, so the same value is passed as before.

I am not touching order or behaviour. Each block still happens before any getRandom call on its randomizer. The setCurrentChildIndex on each lily still runs before the line that reads CurrentChildIndex, as the comment requires. The soundIndex block is still applied to both word randomizers. I could fold the two ternaries into one branch on goodLilyPositions.Contains(i), but that would change how the code is structured, not just what it is called. I am leaving it for a separate change.

All the names are locals, so nothing outside the method can refer to them. Still, I should search the file for any later use of randomMiddle or thisLilyRandom past the region I am editing, in case one is read further down. The sibling games need their own renames, handled in their files. This file needs no other change.

A test should pin down that the behaviour did not move. For a fixed seed, the lilies in goodLilyPositions should still get goodGroupIndex, and the rest should get one filler group that differs from it. No lily should show the word at soundIndex. The Characters object should still tween from x 10 to its starting x over 0.5 s. Realistically, play mode plus a compile check is the main confirmation.